The frame receiver is unreliable. When the network delivers a frame's length header in fragments, the header is misread and the stream breaks. The frame handed to callers can also be swapped by the receiving thread mid-handoff. Frame delivery should be robust to partial reads and thread-safe.

Right now the receive loop does a single stream.Read for the 4-byte length prefix and then checks whether length_read equals lengthBytes.Length. A network stream may legitimately return fewer bytes than asked, so a perfectly healthy connection can trip that check or decode a garbage length. I'll loop, reading into the remaining slice, until all 4 bytes arrive or Read returns 0. Keeping the existing length_read comparison afterward means a real end-of-stream still falls into the same error path. The payload read after the header probably deserves the same treatment, and I need to check it.

On the other side, SetNextFrame writes CurrentFrame from the receiver thread while the consumer returns it after FrameAvailable.WaitOne(), with nothing ordering the two. I'll lock on FrameAvailable around both the write and the read. That avoids adding a new field, and the Set call stays outside the lock. Tests should feed a stream that yields the header one byte per Read and confirm the frame decodes correctly. They should also confirm that a stream ending mid-header still takes the error branch.